An ambient condition currently carries only its raw values: the temperatures, the pressures, the humidity and its condition type. Views that show a single value of a condition, such as a slider, have nowhere to keep which value they show, its position on the slider scale, or the pressure unit (bar or bar gauge). They also cannot read a value by its property name. These view settings should be stored on the condition and survive cloning.

The AmbientCondition class holds WaterTempBeforeSac, BarometricPressure, AirRelativeHumidity, ExhaustGasBackPressure and the other values, and Clone copies them one by one into a new object. A one-value view of a condition needs three more pieces of state. The first is which quantity it shows, for which I use ConditionTypes from the Enums namespace the file already imports. The second is the shown value on the slider's scale. The third is the pressure unit, Bar or BarG, taken from the LocalizationSettings.Unit enum in the new DataLanguageSpecificity namespace, so I need a using for it. I add these as plain auto-properties next to the existing ones. Because Clone lists each property by hand, I must add all three there. If I miss one, it silently falls back to its default on every copy.

I also want GetPropertyValue(name), which reads a property by name through reflection. That saves each view from a switch over the property names. It casts the result to double, so it only works for the double-valued properties. An unknown name fails on a null PropertyInfo. A name like "Unit" or "ConditionTypeID" fails the cast. Callers must pass real double property names such as "WaterTempBeforeSac". A test should clone a condition with all three new fields set and check each one. It should also check that GetPropertyValue returns the stored value for a known property.